Valid customs office codes fail validation. The CustomsCode property should accept exactly 2, 5 or 8 digits, as its documentation says; today five- and eight-digit codes such as "10130010" are rejected. The same pattern is repeated across many generated types, and they need the same fix.

The CustomsCode property uses the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I know, the DataAnnotations RegularExpression attribute only passes a value when the first match starts at index 0 and covers the whole string. The regex engine tries the alternatives from left to right, so on "10130010" the two-digit branch wins and matches just "10". The attribute then rejects a valid code. Any consumer that applies the pattern with a plain IsMatch has the opposite problem: it accepts junk that merely contains two digits. I could reorder the alternatives longest-first, but that still leaves the pattern unanchored for other consumers. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the longer branches and works the same way for every consumer.

The same defect sits in the other customs-office-code properties, in the commodity code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}) and in the railway station code pattern ((\d{5})|(\d{6})). They all need the same anchoring. A test should confirm that "10", "10130" and "10130010" pass, and that "1", "123", "1013001", "101300100" and "ab10" fail.